Card purchases of $100 or more are charged the wrong amount at the terminal. The amount is packed so that only two BCD digits of dollars fit, so a $123.45 sale reaches the terminal as something else entirely. Amounts of any size should reach the terminal whole, so a card with $150 on it that buys $123.45 ends with $26.55. The transaction date and time fields should also reach the terminal in the same BCD form as the amount. Amount formatting should not depend on the machine's regional settings.

When the amount is zero or more, the code formats it with "F2" under the current culture, splits on '.', and parses the dollar part and the cent part each as a hex number. The results go into one byte apiece. The amount tag 9F 02 06 is then written with four hard-coded zero bytes ahead of those two. The trick works while dollars are 0–99, because "12" parsed as hex is 0x12, the BCD byte we want. At 100 and above it breaks. "123" parses to 0x123, and the cast to byte keeps only 0x23, so the terminal sees 23.45. On a culture whose decimal separator is a comma, the split on '.' gives a single element, so indexing the cent part fails.

The tag already reserves six bytes, which is twelve BCD digits. So I will stop treating dollars and cents as separate bytes. I format with the invariant culture, join the dollar and cent digit strings, left-pad with '0' to twelve characters, and let Convert.FromHexString turn the string into the six bytes directly. The four fixed zero bytes after 9F 02 06 go away, since the padding now covers them. The amount field stays nine bytes in total, so the header length 00 1E and the inner 00 18 that the comment warns about should not need to change. I could widen the old per-byte scheme to more bytes, but that copies the same fragile parsing. One edge remains: an amount with more than ten dollar digits pads to more than twelve characters and would overflow the field. Realistic vend amounts are far below that, but I note it.

The date (9A) and time (9F 21) fields have the same flaw in reverse. They are written as plain binary values, so the year 23 goes out as 0x17, not BCD 0x23. I will convert each part through its decimal string parsed as hex, so 23 becomes 0x23 and 5 becomes 0x05. I take DateTime.Now once per part, as before. A tick across midnight between reads is an existing quirk and out of scope here.

The tests should pin the large-amount case. A card loaded with 150 buys 123.45 and succeeds, with funds left at exactly 26.55, which shows the full amount went through untruncated. I want this in both the online path and the second scenario, alongside the existing small-amount assertions. Whatever simulates the terminal probably needs to decode the six-byte BCD amount rather than two bytes, so that still needs a look.